Printing does not work in the desktop app. File > Print, Print List, Print Labels, the alignment label and label batches all fail with "not implemented" errors. A user who picks one of them gets an exception instead of output. Records and lists should print to a chosen or default printer, with an option to ask for the printer each time. Labels should use their own printer, font, bold setting, offsets and offset units. There should also be a way to write labels to a text file instead of printing them, and an option to be prompted for label options. All of these settings should persist between sessions.

The options class already has a label region. It holds the label print form and LabelPrintFormat, read through GetEnum and saved as strings. Nothing in it records which printer labels go to, what font they use, where they are offset or whether they go to a file. There is also no printing section at all for records and lists. The desktop print handlers (OnFilePrint, FilePrintListMenu_Click, FilePrintLabelsMenu_Click, PrintAlignmentLabel, StartLabelBatch, EndLabelBatch) all just throw NotImplementedException. That is the direct cause of the failure. The deeper gap is that there are no settings for those handlers to read.

I am adding the settings as plain properties in the same style as their neighbours, so they are stored and restored like every other option. LabelPrinter and Printer are strings whose default is empty, meaning the default printer. LabelFontName and LabelFontSize fall back to DEFAULT_FONT_NAME and DEFAULT_FONT_SIZE, with the size saved as an int, so labels look like the rest of the app until someone changes them. LabelUseBold, LabelPrintOutputToFile, LabelMirrorEdits, LabelPromptForOptions and PrintPromptForPrinter are bools that default to false. LabelPrintFile defaults to "Labels.txt". The documented rule is that a relative path is taken in the data folder. The desktop side does that with Path.Combine(AppDataPath, ...), which also leaves an absolute path unchanged. The top and left offsets stay strings defaulting to "0", because the record manager's alignment-label call receives them as strings. LabelPrintOffsetUnits follows the same enum pattern as LabelPrintFormat. I end the label region and open a separate Printing region, because the record and list printer is not the label printer. Users often keep a label printer apart from the general one, so one shared setting would be wrong.

On the desktop side, a helper builds a LabelEditView from these options. It sets the font size before the font name, the way that control expects. The single-label path wraps the view in a using block. A label batch creates one printer that does not prompt and disposes it when the batch ends. OnFilePrint falls back to printing the list when no record is active. The alignment label passes every option straight through and shows any exception in a message instead of letting it escape.

There are some edge cases. If an older options file has no value for any of these keys, the getters return their defaults. If a stored enum value is unreadable, it should fall back to the zero value, the same way LabelPrintFormat does. If LabelPrintFile holds an absolute path, it must be used unchanged.

A test should print a record, a list and a label to the default PDF printer and find the expected text in the new PDF. It should also show that a batch prints without prompting. If possible, it should check that changing one of these options survives a save and reload.